The update-and-exit test drives the fax routing manager through xdotool on the same X display the test run itself uses. Its keystrokes (alt+h, u, alt+u) go to whichever window has focus, which can be a window left over from other tests, so the program sometimes never updates or exits. A hung xdotool is also never cleaned up. The test should drive only the program's own window and always clean up after itself. Separately, the main window's file watchers keep running after teardown and cause trouble for later tests and Mono's shutdown.

Right now `Xdo` starts xdotool with the inherited environment, so it talks to whatever display the tests run on, and waits up to 60000 ms before asserting. If that wait times out, the xdotool process is left running. `UpdateExitTests` starts mono on `GalraNo.Faxing.FaxRoutingSvcManager.exe` on the same display. It waits for the main window by name and then sends bare keys: alt+h, u, a search for "Check For Updates", and alt+u. Key events go to the focused window, not to the window the search found. Other tests in this assembly open WinForms windows on that display, so the program is not guaranteed to be the one receiving the keys.

The cleanest fix is to give the program a display of its own. I will start an Xvfb server at a display number picked at random between 200 and 400, so it is unlikely to clash with a server already running, and set DISPLAY on both the program and every xdotool call. On a bare Xvfb there is probably no window manager handing focus to new windows, so I would rather not depend on keyboard focus. I will click instead. `search --sync --onlyvisible` finds the mapped main window, `mousemove --window %1` moves to the Help menu relative to it, then a relative move reaches "Check for updates", and a second search on the "Check For Updates" window moves to where its Update button is drawn. These offsets assume the default layout. The test already works out the saved mainform layout path, which probably resets the layout, but that still needs a look.

Cleanup has to hold up when things fail. `Xdo` kills xdotool if it does not finish within the timeout, then asserts. The program is no longer wrapped in `using`. Instead a try/finally kills it if it has not exited, and the assertion becomes a plain `Assert.True(program.WaitForExit(60000))` inside the try. Xvfb is started before the outer try and gets a one-second sleep to come up. The outer finally kills it next to the existing `File.Delete(installed)`, so a failed run does not leave a stray X server behind.

Teardown needs a fix in the base class too. The main form's `faxDBFileWatcher` and `logFileWatcher` are not among its components, so disposing the form leaves them running. Their threads then see later tests' files and get aborted when Mono shuts down. For `frmFaxRoutingSvcManager`, I will dispose both watchers explicitly before disposing the form.

The test should still pin down the real outcome. The program must exit by itself within 60 seconds after Update is clicked, and `NewTool.dll` in the app directory must end up containing the content the update server supplied. Those assertions stay as they are. The only difference is that the clicks now reliably reach the program, on its own display.